In the AI's charge calculation, the random term added to the width-based charge is held in a local called `rollinger`, which says nothing about what it is. Readers of this code should see at a glance that it is a random offset added to the charge. Behaviour must stay exactly as it is.

The AI computes `evaluatedCharge` by scaling `plrMgr.maxCharge` per 380 units of `PanoramaWidth`. It then adds a value drawn from `Random.Range(-60.0f, 10.0f)` and clamps the result to `maxCharge`. The comment above already calls that draw a random amount from -60 to +10, but the variable name `rollinger` is unclear and does not match the comment. I want to rename it to `randomOffset` so the name says what the value does in the formula.

This is a rename of a local variable only. The range, the scaling, the comment and the clamp all stay as they are, so behaviour cannot change and no test needs to pin anything new. The variable is declared and used only inside this `if (myWidth != 0)` block, so there are no other references to update. I'm making a similar naming clean-up in `MainCamera.CalculateOffsetX`, where vectors that hold screen positions are misnamed as world and viewport positions.